The date picker dialog used in the medical file and diary screens breaks when Android recreates it, for example after a screen rotation or when the app returns from the background. The reopened picker forgets the chosen starting date and the "only past dates" limit, and picking a date no longer reaches the screen that opened it. The picker should keep its settings and keep delivering the picked date after recreation.

Right now DatePickerDialogFragment keeps the date, the listener and the onlyPast flag only in fields that its constructor sets. When the framework destroys and recreates the fragment, it probably rebuilds it through a default constructor, so those fields are lost. OnCreateDialog then builds the picker from an empty date, the MaxDate limit is dropped, and OnDateSet sends the result to a null listener. To fix the settings, I'll write the date as ticks and the onlyPast flag into the Arguments bundle in the constructor, because the framework restores that bundle. OnCreateDialog will read them back and fall back to the fields when Arguments is missing.

The listener can't go into a bundle. OnDateSet will try _listener first, then TargetFragment, then Activity, each cast to IOnDateSetListener. For this, the callers in the medical file and diary fragments need to call SetTargetFragment(this, 0) before Show. A test should rotate the screen while the picker is open and check that the date, the past-only limit and the callback all survive.